This form carries its own copy of the employee search-as-you-type logic: the text box filters a hidden list, accents are ignored, and one match fills and locks the box. Other forms need the same behaviour, including for centres and positions. The current copy only works with one text box and list per container, because it finds the list by name and the box by a Tag marker. I want this form to use one shared searcher that pairs each text box with its own list. Typing, picking and confirming should keep working as they do now.

Today the form implements autocomplete through two handlers and two helpers. tb_TextChanged marks the sender with Tag = 1 after resetting every TextBox in the parent to 0. It then takes a ListBox in the same parent whose name contains "lbx"; if several match, the last one found wins. Once the text has more than one character, the handler lowercases it and splits it on spaces. Each word narrows todosEmpleados, and RemoveDiacritics makes that comparison ignore accents. One hit goes to elegirEmpleado. No hits trims the last typed character. More than one hit shows the list and sizes it to the item height times the count plus one. lista_autocomplete_KeyUp finds its text box again through the Tag marker and confirms the choice on Enter.

The weakness is how the pieces find each other. The Tag trick and the "any list named lbx" lookup assume a single pair per container. The form also owns its copy of the employee list, and the whole block would be repeated in every form that needs a search box. The shared searcher pairs controls by name, so tb_X goes with lbx_X, and it keeps its own list of entries. It also adds Escape to hide the list and a click on the box that opens the full list. With that in place, this form should stop defining these handlers and hook its controls to a searcher instance instead.

I could leave the code here and only fix the pairing locally. That would keep the duplication, though, and the next form would copy the same Tag-based version again. I could also keep the handlers here and just delegate to the shared code, but that adds a layer without benefit. I'll remove lista_autocomplete_KeyUp, elegirEmpleado, tb_TextChanged and RemoveDiacritics outright. codigo_empleado and ObtenerControles stay, because the rest of the form probably still needs to parse the code in parentheses and walk controls.

What else has to change is the wiring. Wherever this form does AddHandler for TextChanged or KeyUp on its search controls, the targets must become the searcher's methods, and the searcher has to receive the employee list or load it itself. I still need to check whether this form's todosEmpleados field is used anywhere apart from the removed filter. I also need to confirm that the text box and list names follow the tb_X / lbx_X pattern the pairing expects. If a name does not fit, the searcher falls back to the first list whose name contains "lbx", whereas the old lookup took the last one.

Some behaviour has to stay the same. Filtering should stay word by word and accent-insensitive. A single match should fill the box, make it read-only with a white background, clear the list and hide it. A box that becomes read-only after a match must stay that way. Enter with nothing selected should pick the first item. The swap of the TextChanged handler inside elegirEmpleado matters, because setting the text would otherwise re-trigger filtering. In the new class it has to point at the searcher's own handler.

A test should type two partial words, one of them with an accent, and check that the list narrows correctly. It should confirm that a unique match locks the box, that a non-matching character gets trimmed, and that Enter with no selection picks the first entry. It should also place two pairs in the same container and check that typing in one never fills the other's list.